The tag template configuration for workshop views has no settings of its own. It is read from TagTemplate.xml, but it cannot record which tag type the user picked, and it cannot list the tag types a project offers. Users need to pick a tag type per tag category and keep that choice. The choice should survive in the saved configuration and still resolve when the configuration is used in another project, where element ids differ. This matters so that automated tagging uses the intended tag family type everywhere.

Right now TagTemplateConfigItem only has GetConfig, which reads the item from TagTemplate.xml. There are no properties, so nothing about a chosen tag type is serialized or can be resolved against a document. I want it to work the way FrameDimensionConfigItem handles dimension types. That class saves an id and a name, and it keeps an XmlIgnore list of candidates for the UI.

So I add TagTemplateId, which defaults to -1, and TagTemplateName, which defaults to empty. Both get serialized. I also add an XmlIgnore list AllTemplates of ElementAndIdAndName and an XmlIgnore _doc, filled through SetAllTemplates. The static GetAllTemplatesInProject collects FamilySymbol elements of a given BuiltInCategory, because tags are family types, and wraps each in ElementAndIdAndName. I store the name as well as the id because ids are per document. A config shared across projects must fall back to the name. GetTemplate therefore tries the id first and, if the result isn't a FamilySymbol, searches all FamilySymbols by name.

For edge cases: GetTemplate returns null when doc is null or when neither id nor name is set. The name fallback is not limited to a category, so it could match a symbol of another category that happens to have the same name. I probably want to keep that in mind. If the id belongs to a different element in another project and that element happens to be a FamilySymbol, the id wins wrongly. The UI binding and any callers that pass the tag category still need wiring. Tests should cover three cases: resolving by id, falling back to the name when the id is stale, and getting null for the default config.